The self-intersection code in BSplineCurveUV is hard to read. Its local variables carry names that say nothing about what they hold: `arrays` for the result list, `bSplineCurveUV` and `bSplineCurveUV1` for the two halves of a split, `item` and `knotVector` for a step size and a running parameter, `num` for a knot, and `uV` for a copied curve. Whoever touches this logic next has to trace each value by hand. I want the names to say what each value means so the algorithm can be followed at a glance. Behaviour must stay exactly as it is.

The SelfIntersections getter looks for the first interior knot whose multiplicity is below the degree, using getFirstSplitKnot. It splits the curve there into a left and a right copy and gathers the intersections and overlaps between the two halves, leaving out their endpoints. It then recurses into the right half's SelfIntersections and adds those results, skipping duplicates. If no such knot exists, low-degree curves return an empty list and higher degrees fall back to getSimpleSelfIntersections, which steps through the knot range in tenths and splits at each step. All of this works. The trouble is that the locals hide it.

Some names are actively misleading. In getSimpleSelfIntersections, a double called `knotVector` shadows the field `this.knotVector` even though it is only the current split parameter. The code works only because every field access is written with an explicit `this.`. A variable called `item` is really the step width, one tenth of the knot range. A reader could easily confuse the local with the field. In getFirstSplitKnot, `num` is the candidate knot. The split helpers name their result `uV`. The `1` suffix on `bSplineCurveUV1` is all that tells the right half from the left.

I will rename these locals and nothing else. The accumulating lists become `selfIntersections`, `intersections` or `overlaps`, depending on what each method collects. The two halves become `leftPart` and `rightPart`, which matches the splitLeftOfKnot and splitRightOfKnot helpers that build them. The stepping variables become `step` and `splitParam`, and the knot in getFirstSplitKnot becomes `knot`. Loop variables such as `intersectionsWithoutEndpoint` become `intersection` or `overlap`. I am not extracting a shared dedupe helper, even though the contains-then-add loop appears many times and getIntersectionsWithoutEndpoints and getOverlapsWithoutEndpoints are almost identical. Merging them would change structure, and I want this step to be purely about naming.

The main risk is a rename that captures or shadows something else. `intersection` and `overlap` are already used as loop variables inside the two WithoutEndpoints methods, but each is scoped to its own method, so there is no clash. In the getter, the new loop variable `overlap` sits beside the existing `selfIntersection` in a separate loop, which is fine. After renaming `knotVector` to `splitParam`, every field access to `this.knotVector[...]` has to keep pointing at the field. Removing the shadow makes that correct reference more obvious, not less. Comparisons, loop bounds and the divisor of 10 stay exactly as they are.

Since these are private locals and method signatures do not change, no callers need updating. The public property SelfIntersections keeps its name and its return type, Sequence. The comment inside the getter already describes the fallback behaviour and needs no edit.

Existing tests should pass unchanged. If self-intersection tests are missing, this is a good moment to add some. One should cover a curve with an interior knot that crosses itself once and check that exactly one point comes back. Another should cover a cubic with no interior knots that loops, to exercise the tenth-step fallback. A third should cover a quadratic with no interior knots and confirm it returns an empty sequence. Each test should also check that split-point endpoints are not reported and that duplicates are not listed twice.